In ConfiguracionGeneral, the calls that clear the electronic-invoice CBB image, insert a product registration record and update the customer-data flag must always go through the base class's afectarBD routine. They should keep hitting the same stored procedures with the same parameters, even if the class gains its own member of that name. Otherwise these writes could quietly take a different path.

Right now these three methods call afectarBD unqualified. They pass the table name, the stored procedure (upMConfiguracionFacturaElectronica, upIRegistroProducto, upMRegistroProducto), an empty string, an operation code, and name/value pairs. The first returns CBool of the affected-row count, so any nonzero value is True. The other two return resultado > 0. Because ConfiguracionGeneral is a partial class, a member named afectarBD declared in any of its other parts would probably take over the unqualified calls without any warning. That could happen through an overload with a compatible signature, or through a Shadows declaration. I want these calls bound explicitly to the inherited implementation, so I qualify them with MyBase. I prefer that to Me, or to renaming things elsewhere, because it fixes which routine runs wherever the other member lives, and nothing else changes.

The arguments and the result handling stay exactly as they are, including the CBool conversion that treats a negative count as success. I still need to check the other parts of the class and any other unqualified afectarBD calls. Any that should also reach the base routine need the same treatment. A test should confirm that each method still reaches the base routine, with the same procedure names and parameters. It should also confirm that the boolean results still match the affected-row counts under the current rules.